The method that joins polylines sharing endpoints is hard to read because its local names contradict what they hold. The start-point and end-point state variables have names that do not say "start" or "end". One flag is called "not necessary" but is true exactly when a join should happen. The two checks for "same endpoint" and "closed curve" carry each other's meaning. There are also one-letter coordinate names and misspellings. I want every name to match what the value actually means and what the nearby Japanese comments describe, with no change in behaviour.

The joining routine first builds a pair of VertexInfo entries per polyline, one for its first vertex and one for its last. It then records every pair of endpoints that nearly match via IsNearlyMatch, and walks those connection units to merge polylines. Three VertexState values drive it. Unassigned marks a start point, First marks a last point, and Second marks an endpoint that has already been joined. The comments say exactly that, but the variables holding them are polyLineEndPointSameEndPointFlag, polyLineThreePointSameEndPointFlag and polyLineIsolatedEndPointFlag. None of these says start, last or connected. Anyone reading the ternaries that flip or pick between them has to look back at the declarations every time.

The worst case is notNeccessaryFlag. It starts true, is cleared when an endpoint is already joined, when both elements are the same vertex, or when the join would close a curve. The merge runs only while it is still true, and the comment there reads "配列が必要ならば". So the name says the opposite of the value. The two intermediate checks are also swapped in meaning. closedCurveConnectionFlag is really the "same polyline, same endpoint" test built on EqualsVertex. oneLineSelfLineCurveConnectionFlag is the real closed-curve test, which compares Index and then marks both ends as connected. I will name the main flag for its true meaning, necessaryFlag, and name the two checks after what they test. I will not flip the flag's value to fit the old name, because that would mean touching every assignment and the final condition. A rename alone cannot change the logic.

The rest is the same kind of cleanup. x0/z0 and x/z become vertex indices and vertices for polyline 1 and 2. macheMethod becomes matchMethod, and reversalPolyLineindex gets proper casing. isPolyLinePeakPointSame becomes a name about equal endpoint states. The two merge indices become kept and removed. That matches what happens: the removed side loses its first vertex and is appended to the kept side, and its index is nulled out in polyLines. removeOutOfRangeIndexList has nothing to do with ranges. It collects polyline indices to delete from the back, so it gets a name saying that. Other files are getting the same treatment too, such as a misnamed swap temporary and a reversed direction-vector name in the line-segment code, so this fits a wider naming pass.

I also considered pulling the three state values out into named constants or using the enum members directly. Keeping them as locals keeps the change small, and the method's structure stays the same for review.

The edge cases are collisions and missed occurrences. polyLineEndPointFlag already exists inside the first loop and must not clash with the new start/last names. connectedPolyLines is a local in the reversal block, so the connected-state name has to stay distinct from it, and it does. Every use of each old name must be replaced in every ternary and comparison. That includes the flag flip in the reversal loop and the endpoint-index choice based on polyLineLastPointFlag. A missed or mixed-up replacement there would quietly swap start and end.

Since behaviour must be the same, a test should pin the output of the join for a few fixed inputs. These are two polylines meeting end to start, two meeting start to start (which forces a reversal), one polyline whose ends touch (closed curve), and a chain of three. The test checks the resulting vertex lists and count before and after the rename.